The USB driver setup tool runs the bundled driver installer every time it is launched, even when the same or a newer driver is already on the machine. It should detect the installed driver version, skip installation when that version is already at the bundled version or higher, and still install over an older driver.

Today the setup tool seems to go straight to running the install executable and reports its exit code, as the existing failure test asserts with "Driver installation exit code: 3" and exit code 255. It never checks what is already installed, so repeated runs reinstall needlessly. I want it to look for the installed driver first. The test fixture appears to fake system state through files in the test directory: a Win32_SystemDriver.txt listing driver names such as FTDIBUS, and a driver .sys file at an absolute Program Files path, which Path.Combine does not resolve relative to Dir. The tool should read the file version of that .sys, compare it against the bundled 2.70.10, and log either "Found driver version …" and "Already installed driver version 2.70.10 or greater", or go on and install.

Tests should pin down three things. After a real install the log says "Installed driver version 2.70.10". A second run finds 2.70.10, reports it as already installed and never logs "Installing". And an older driver, faked by copying Setup.exe, which probably carries version 1.0.0, into the .sys location, is found as 1.0.0 and then upgraded. The version lookup and the abstraction over the system-driver query still need implementing in the tool itself.